On the To-Do (recommendations) page, the automation identifier "SmartMovesPage" is assigned late in the constructor, after several other page properties. It should be set right alongside the title, early in the constructor, so the page is identifiable to UI automation in a consistent, predictable place.

Right now the constructor sets Title to "To-Do". It then sets the analytics category and screen name, the iOS modal presentation style (FormSheet) and the safe-area flag, and only after those does it assign AutomationId = "SmartMovesPage". The background colour and the container margin follow. Functionally the value ends up the same, but it is buried after the platform and analytics setup. That makes it easy to miss. If an earlier setter ever throws or hooks into property changes, the identifier probably would not be set yet. Moving the assignment directly after Title groups the page's identity properties together and makes it available before the analytics and platform setters run.

I'm only moving one line. I'm not changing the string or any other setter, and the page keeps its FormSheet and safe-area settings. Other pages are being adjusted in the same pass, and those still need their own look. A UI test should still be able to find the page by "SmartMovesPage" once it opens.